Scene setup hands the webcam display a camera reference and caches each bitcoin's transform on the component. Those cached fields go stale or duplicate state the components can get themselves. The builder should stop wiring them in and let the components work them out.

In the scene builder, the Webcam object gets a DisplayWebcam whose `cam` is set from `cha.camera`. Each spawned coin gets a Bitcoin whose `trans` is set from `g.transform`, right after `gameobject` is set to `g`. Both are values the components can find on their own. DisplayWebcam can probably look up the character camera when it needs it. Bitcoin already holds `gameobject`, so its transform can come from there or from its own `transform`. Injecting these here ties the builder to fields it has no reason to own. It also leaves room for a stale camera reference if the character camera changes later.

So I'll stop assigning `cam` and `trans` here. The other files have to change with this: DisplayWebcam must resolve its camera itself and handle the case where none exists yet, and Bitcoin must drop or derive `trans`. Any other code reading `coin.trans` or setting `cam` still needs a look. A test should check that the webcam still follows the active camera and that coins still move correctly.